When the engine asks for connection-profile confirmation after an IP change while testing is disabled, the panel stays hidden as it should. But once testing is enabled again, the request never comes back, so the user cannot answer it. A pending request should reappear with its profile descriptions and buttons as originally asked.

This control hides itself while the testing-disabled panel is visible. Whenever that panel is shown or hidden, the handler calls SetupUI(false, string.Empty, string.Empty, true). That call ignores whatever the engine last asked for. So a confirmation request that arrives while testing is disabled is lost. When testing is enabled again, the control re-evaluates with blank descriptions, and the request isn't redisplayed. The cause is that the control keeps no record of the most recent ConnectionProfileConfirmationRequiredEventArgs.

I'll store the last event args in a field and replay their descriptions and ShowUseExistingButtons in the visibility handler. The field starts with the same defaults that are passed today, so behaviour before any request stays as it was. I need to look at where the event handler assigns the stored request. Every path, including the intervention-required one, should probably record it, so the replay shows exactly what was asked. A test should disable testing and raise a request with "Office fibre" / "Cafe wifi" and no use-existing buttons. It should then check the panel stays hidden, enable testing, and confirm the panel shows both names without cmdUseExisting. Finally, clicking cmdNewProfile should hide it.